A comment in CoreSerializationTests, the one explaining that the typed settings accept only this product's model types, runs past the line length the project keeps to. It should be wrapped to fit so the file matches the rest of the codebase and reads cleanly in editors and reviews.

In the serialization test, one comment sits above the typed-settings checks. It explains that TypedCsJsonSerializerSettings.SharedInstance reads the type names of this product's models and refuses any other type, and it is written on a single line that is too long. This is formatting only. The assertions after it stay as they are: a CsCurrency round-trips by Id, and a foreign $type such as System.Text.StringBuilder throws JsonSerializationException.

I could reword the comment to make it shorter, but that risks blurring what it says. Wrapping it onto a second line keeps the wording exactly and only moves "type." down. The code lines in the same block are also long, but touching them belongs to a separate decision on code formatting, so I leave them. No test changes are needed. The existing assertions already cover the behaviour, and a build and test run only needs to show that nothing shifted. Other files in the same cleanup probably need the same kind of wrap.